Quadratic regression (REG Quad) mode is out of step with the other modes. In its mode menu, SD and the other REG types do nothing, the degree‑3 equation solver cannot be reached, and the simultaneous and polynomial equation choices leave REG's cursor timer running. SHIFT+MODE does not open the clear menu. STO on the Y key stores to X. After a plain =, a later save outside edit mode reuses the old Y. RADIAN and GRADIAN repaint through the general screen. Each of these should behave as it does in the other modes.

Today `Mode1_OnReturn` in RegQ treats code 21 as a plain clear: it calls `On54` and draws zero. It has no cases for 220 to 224 or for 323. Choosing SD or a linear, log, exp, power or inverse regression from inside REG Quad therefore never leaves the mode. The equation cases 312 and 313 swap the key handler to `Eqnu2` and `Eqnu3` and call their `Init`. They do not unhook `ScreenRegQ.timerCursor_Tick`, and they do not reset the target mode's buffers. The MAT and REG handlers do both, in a fixed order: hide this mode, unhook the timer and key handler, rebuild the target's input array, string buffer and counters, set `Status.Edit`, renew its input screen, then call its `Init`. I will copy that order for 21 (CoreSD), 220 to 224 (CoreREG, passing `result - 220` as the regression type), 312 (CoreUnknown2), 313 (CoreUnknown3) and 323 (CoreDegree3). That keeps every mode switch in the project readable the same way, so I am not pulling it into a shared helper here. Code 225, which is REG Quad itself, takes over the old clear behaviour. BASE_N also needs `regP` hidden, the way the other cases already do.

For the equation modes I will use the fully qualified `MIVIREX.CoreUnknown2`/`CoreUnknown3` types rather than `Eqnu2`/`Eqnu3`. That way they get the same buffer setup as the rest. `Base.Init` becomes `MIVIREX.CoreBase.Base.Init` for the same reason. With the RADIAN and GRADIAN repaint moving to `ScreenRegQ.inputScreenRegQ_OnChange` and `inputArrayRegQ_OnChange`, the `MIVIREX.Input` using is probably no longer needed, so I am dropping it. A build will confirm that nothing else in the file still depends on it.

RADIAN and GRADIAN currently repaint through the shared `Screen` handlers, while DEG uses the ScreenRegQ ones. The unit change should redraw this mode's own screen in all three cases, so I am switching both to the ScreenRegQ handlers.

`OnMode` only ever opens `Mode1`. I will check `Status.shift` first. If it is set, I clear it and open the RegQ clear menu, hooked into `Form1.OnButtonClick` the same way `Mode1` is. Its return handler restores `Status.Edit` from `Edit` and then acts on the result. A result of 0 runs `On54` and draws zero. Results 11, 12 and 13 insert the `[MCL]`, `[Mode]` and `[All]` tokens and refresh the screen. Other results simply return.

Two data bugs need fixing as well. In `On84`, a plain = sets `lastValueX` from Ans and `lastFreq` to 1 but leaves `lastValueY` alone. A save after that would pair the new X with a stale Y. REG is getting the same fix, setting Y to `Fraction.num0`, and I will match it here. The STO branch on the key whose alpha token is Y currently calls `OnMemory("[STO_X]")`, which looks like a copy from the previous key. It should store to `[STO_Y]`.

Tests should check the following. After = outside edit mode, a save records (Ans, 0, 1). STO followed by the Y key writes Y and leaves X unchanged. Each of the mode codes 21, 220 to 224, 312, 313 and 323 lands in the right mode with empty input, and after switching, REG's timer no longer moves its cursor. For 220 to 224 the type passed to REG must be 0 to 4. Code 225 clears and stays in REG Quad. SHIFT+MODE opens the clear menu and resets the shift flag, while MODE without shift still opens the mode menu. RADIAN and GRADIAN repaint the RegQ input.